The cable detector drivers no longer build against the current measuring and Bluetooth APIs. Members they rely on now have different names in the shared enums. The triggering capability, the metre, centimetre and inch depth units, and the Secure, Insecure and SPP Bluetooth connection kinds are all affected. This detector driver, its sibling detector drivers and the shared unit-conversion helper all need to compile again. Their behaviour must stay as it is: same triggering mode, same unit mapping from the device's "Du" field, and the same connect-then-pair flow. Until then, none of the cable detectors can be shipped.

This driver declares its capabilities with MeasurementTriggeringCapability.Automatic. It maps the Radio Detection "Du" string onto MeasurementUnit.Meter, Centimeter or Inch, with metres as the default for anything other than "cm" or "inches". In Connect, it insists on a BluetoothConnectionType.Secure port and starts a background pairing task on an Insecure port. None of those member names exist any more. The triggering enum now uses Automatically and Manually, the units are plural (Meters, Centimeters, Inches, Millimeters, Feet, FeetInches), and the connection type speaks of Incoming and Outgoing. So the fix is a rename throughout, not a redesign.

I keep every decision exactly where it is and only swap the identifiers. The Du switch keeps its two cases and its metres default. The capability still reports automatic triggering. Connect still replaces a port of the wrong type with one at the same address, and the pairing task still opens a second port of the other kind. Secure becomes Incoming and Insecure becomes Outgoing, which is probably the intended correspondence in the new enum, though I want to check that against the library before trusting it. The sibling driver's SPP port also becomes Outgoing, so the two map to the same member now. The comments here still say Secure and Insecure, and they deserve a look afterwards.

The same rename has to reach the other detector drivers, including their "ft-in" branch, which now maps to FeetInches. It also has to reach Devices.Utilities.ConvertValue and GetUnitOfDepth, where the scalar reference factory call changes shape too. Tests should pin down four things. The reported triggering capability must be Automatically. "cm" must map to Centimeters, "inches" to Inches, and "m" or an unknown string to Meters. A millimetre depth of 1250 must still convert to 1.25 metres. Connect must create its main port and its pairing port with the intended connection types.